The animal definitions have no "not set" value for the patrol pattern type or for the livestock group (cattle/sheep, hen), so callers cannot mark these as unassigned. Callers that compare animal ids as ints also need plain int ids for dog, horse and cat.

Today PatrolPatternTypeEnum starts at Move = 0, and the livestock enum has only CattleAndSheep, Hen and a trailing Length. The only way to say "no pattern" or "no group" is to misuse a real value. I'll give each enum a None of -1. In PatrolPatternTypeEnum I'll assign it explicitly before Move so the existing values stay as they are. In the livestock enum I'll put None after Length with an explicit -1, so Length stays at 2 and any loop bounded by it keeps working. For the ids, IdEnum has to be cast at every int comparison. Static readonly ints ID_DOG, ID_HORSE and ID_CAT, taken from IdEnum, keep those call sites short and tied to the enum.

In GetAnimalCommands I'll write the callback type as global::System.Action. Inside namespace Define, a bare System could probably bind to some other name than the root namespace, and the global prefix rules that out.

A test should check that the existing enum values, including Length, are unchanged. It should also check that the new id constants equal the IdEnum casts. Code that switches on these enums still needs a look to see whether it handles None.